Goods a player receives from the web farm through the Back Forty truck can be handed over twice when the game goes to the background and returns before it has told the web farm it took them. The player should get each package exactly once, no matter when the app is paused and resumed. This is a duplication of items across the web and mobile games and needs a test that guards against it.

The path I care about is the Back Forty flow. The player taps the back_forty_truck, continues, connects through the Facebook button on the locked panel, and the truck arrives. The web farm then puts a package of one flour and two corn for the player's zid, and BackFortyManager shows two incoming packages. The risky window is the moment after those packages arrive and before the game acknowledges them to the server. If the app pauses and resumes then, the resume path probably fetches pending packages again. Because the server has not been told they were received, they would come in a second time. I still need to check how the manager merges or dedupes on refresh and when the acknowledgement goes out.

I want a test that pins this down at the user level instead of poking manager internals. It saves a level-5 farm, drives the real taps, and fills the server through PutBackFortyPackage with the zid read from the Facebook session. It waits until exactly two incoming packages exist, then calls EngineLoop.Pause(true) and Pause(false) right away so the acknowledgement has no time to happen. After that it runs 25 seconds so any resume-time fetch finishes. It asserts there are no engine exceptions and that the incoming count is still 2, not 4. The check uses an exact count because a larger count means duplication, while an empty or smaller count would hide lost goods. If the test fails, the fix belongs in the manager's resume or fetch handling.